When a subfolder under "Mis documentos", or under a shared section, no longer exists on the server, opening it in the synced tree lists the documents of the root of that container instead of nothing. A shared unit that does not report its sections also refuses to open its default "documentos" folder, even though that folder is offered. Stale folders should show as empty, and the default section should open.

The listing resolves the first path segment. For "Mis documentos" deeper than the root, it calls ContenedorDeDocs with the parent id taken from CarpetaIndexada(relativo)?.Id. If the folder is no longer indexed, the lookup gives null, and a null parent id means "root" to ContenedorDeDocs. So a vanished folder quietly shows the root's documents. That can make placeholders show up in the wrong place. The shared branch has the same fault for paths deeper than the section. I'll split each case. At the container level (partes.Length == 1, or == 3 for sections) I keep passing null on purpose. Deeper down, I list only if CarpetaIndexada returns a folder, and otherwise return an empty list. I'm not using a sentinel id, because nulls should only ever mean the root.

There's a second inconsistency in the shared branch. At depth 2 it offers the sections as datos.Secciones ?? ["documentos"], but the lookup one level down falls back to an empty list. So the offered "documentos" folder finds no section and returns []. Both places should use the same fallback. A test should cover three cases: a deleted subfolder lists empty, not the root, under both "Mis documentos" and a section; the container root still lists; and a unit with null Secciones opens "documentos".